Logging in this character pool component is split between two call styles. One message inside the editor/test-automation block goes through the engine's direct Debug.Log. The hero pre-pool messages go through an older Logs.Log helper. The rest of the game code is moving to a single project logging entry point, so these calls should move to it too. Then all output from this component reaches the same sink with the same severity handling. The message text and when each message fires should not change.

Right now PrePoolCharacters prints a warm-up count message through Debug.Log, inside an `#if UNITY_EDITOR || TEST_AUTO` block. PrePoolPlayersCharacters logs twice through Logs.Log. The first message is a summary that includes PhotonNetwork.isMasterClient and the comma-joined hero DefIds of the local player's current team. The second is a per-hero line with ItemId and DefId. The component therefore depends on two separate logging paths. Other components are being switched to Ixtarex.Log with Info, Warning, Error and Assert, so this file should follow the same convention.

All three calls are plain informational messages, so each maps to Ixtarex.Log.Info. I'm calling it by its fully qualified name rather than adding a using directive. That avoids any clash with the existing Ixtarex.Logs namespace or with Unity's Debug. I keep the conditional compilation block and every message string exactly as they are, so output stays byte-for-byte identical apart from the sink. The Aggregate expression in the summary line still only runs when at least one hero is non-null, because its guard is unchanged. That avoids the empty-sequence exception.

The surrounding code needs no other edits. I should still check that Ixtarex.Log.Info takes a string in this context. I also need to confirm that Logs.Log and Debug.Log are not used elsewhere in this file in a way that would leave a now-unused import. A check that matters here is that the editor build still emits the warm-up count message. The hero summary should still print correctly both for a full team and for one with null slots.